On a device whose locale uses a comma as the decimal separator, decimal values in the economy settings are read wrongly: a value written as 0.09 does not come out as 0.09. Economy decimals should read exactly as written on every device. Separately, a script command given without its argument should be reported in the log rather than going unnoticed.

The settings loader's float helper calls float.Parse(val) with no culture, so it uses the current culture. Under de-DE, "0.09" is not parsed as nine hundredths. Probability fields like specialSpawnProbability would then be wrong or fail to parse. The economy files are written with dot decimals, so the fix is to parse with CultureInfo.InvariantCulture. That is better than normalising separators in the text or forcing the process culture, which would affect unrelated formatting. The remote version check in eEconomyUpdate is a related spot: it converts the downloaded text with Convert.ToInt32. It should use int.TryParse and fall into the existing else branch when the text is not a number.

In the startup tests, S3 should switch CurrentCulture to de-DE only around Game.Start and restore it in a finally block, so a failure cannot leak the culture into other tests. It should then assert that gEconomy.levels[9].specialSpawnProbability equals 0.09f. S1 should also pass a bare "click" and check that the log contains "missing argument: click". The code that reports this is probably elsewhere and still needs a look.